The editor tests answer message boxes with their own small timer. It sets the result of whatever modal form turns up and stops after the first one, so a test can stall when the real box is not the form it catches or when more boxes follow. The other test classes are moving to one shared way of answering boxes: click the button that matches the wanted answer and note what the box said. The editor tests should answer boxes the same way, and their teardown should stop whatever does the answering.

Today EditorTests keeps a 200 ms Timer, m_antwort. Antworte adds a new Tick handler to it on every call, so handlers pile up over the test. The handler walks Application.OpenForms, and on the first modal form it stops the timer and sets that form's DialogResult to the answer. It never checks that the form is a message box and never clicks a button, so the box's own button handling is skipped. Its caption and text are not recorded. Once one box is answered the timer is stopped, so a second box gets no answer. Dispose disposes the timer.

EditorHost now has a shared Beantworte. It recognises MyMsgBox and the Mono MessageBoxForm and notes the caption and text. It clicks the button whose DialogResult or text matches the answer, and falls back to the first button. RallaVoTests and SelectionTests already route their watchers through it. Rather than patch the local timer, I'll drop m_antwort and Antworte. In RecipeNumberMustBeUniqueInItsGroup I'll call WizardHost.Meldungen(DialogResult.No), and in Dispose I'll call WizardHost.Beende(). I still need to check that WizardHost really answers through Beantworte and that Beende stops its watcher.

Order matters in Dispose. The answering has to stop before the registry paths are restored and m_sBasis is deleted, so a late tick does not act during cleanup. The test should still pin down the result: after the No answer, the second sollRezeptWennNichtEindeutigUeberschriebenWerden call returns False and gives Nr_ist_vorhanden, and dateiname equals the saved file.